Saving edits in the material editor writes the fresnel strength, specular intensity and specular sharpness with the machine's regional number format. On a system that uses a decimal comma, such as Finnish, a fresnel value of 0.3 comes out as "0,3" in the product JSON. Other code expects a decimal point, so that JSON is wrong. Separately, opening the editor on a pure black material sets the saturation slider to an undefined value, and the material's colour can then be damaged. Saved numbers should always use a decimal point, and a black material should stay black.

When the user taps SaveChanges, the editor writes three values into the livematerial dictionary with plain ToString(). The fresnel value is the raw slider value, the specular intensity is the slider times 10, and the sharpness is the slider times 6 plus 2. Plain ToString() follows the current culture. Whole numbers like 9 and 5 look the same in every culture, but a fractional fresnel value such as 0.3 becomes "0,3" under fi-FI. That string goes into the JSON sent out through ProductJsonChanged, and readers expecting invariant formatting will probably misread it. Passing CultureInfo.InvariantCulture to each ToString is the smallest fix. It keeps the values as the same strings, which I assume the consumer expects, and changes only the separator.

SetColorSlider takes the brightest channel as lightness and the smallest as the saturation numerator, then sets the saturation slider to saturation/lightness. For black both are zero, so the slider gets 0/0, which is NaN. That NaN probably flows back through SetValuesToMaterial and turns the material's _Color into garbage instead of black.

For black I want saturation 1. Any gray already yields smallest/brightest equal to 1, so black simply behaves like the darkest gray, with lightness 0 still driving the result to black. Guarding with lightness > 0 avoids the division rather than patching NaN afterwards. I also update the summary comment so it states the black case. The hue estimation after this point should still be checked with all channels equal to zero. If it also divides by the spread between channels, it needs the same care. The new test will show whether the material comes back unchanged.

The tests should pin down both fixes. The existing save test should run SaveChanges under fi-FI and restore the culture in a finally block. It should then assert that fresnelStrength appears as "0.3", alongside the existing assertions for specularIntensity "9" and specularSharpness "5". A new test should call SetValuesToSliders on a material with a black _Color, wait 0.1 seconds, and assert that _Color is still exactly black.